The error codes the JavaScript engine reports are only exposed as ErrorType_* constants. Those names describe internal categories, not what went wrong for the caller. Callers who catch engine errors want readable, stable names for each failure, e.g. a script that returns no value or a failed host call. The existing numeric values must not change.

The class currently has integer constants such as ErrorType_ResultIsJavaScriptUndefinedValue, ErrorType_TargetInvocationError, ErrorType_ScriptError and ErrorType_GeneralJavaScriptError, among others. Each one names a category, not the failure a caller sees. Code that checks an error code has to know, for example, that "result is undefined" means the script returned nothing. I want caller-facing names: ScriptMissingReturnValue, ScriptInvalidReturnValue, HostCodeExecutionFailed, ScriptExecutionFailed and ScriptEvaluationFailed.

I won't renumber or rename the existing constants, since other code probably depends on them. Instead I'll add a nested static class ErrorCode whose members are defined as the old constants. That keeps the values identical by construction, and both spellings stay usable. Being const, they also work in switch labels. Whether the throw sites should switch to the new names still needs a look. A test should assert that each ErrorCode member equals its ErrorType_* counterpart, so the two sets cannot drift apart.